Listing certificates from the Windows store fails under Mono. The expiry date is read by building an X509Certificate2 from the raw certificate context pointer, and Mono cannot do that. The expiry date should be read in a way that works on both Mono and .NET, so certificate enumeration works on both.

For each enumerated context, the loop fills IssuedTo, IssuedBy and FriendlyName through getNameString. It then sets ExpiryOn from new X509Certificate2(pCertContext).NotAfter. That constructor takes a context handle, and Mono builds no certificate from a handle, so the expiry lookup breaks there. The other fields come from native calls and do not depend on it.

Every runtime can build an X509Certificate2 from a byte array, so I use that. In the CERT_CONTEXT struct, dwCertEncodingType comes first, then pbCertEncoded, then cbCertEncoded. I read the length as an Int32 at offset 2 * IntPtr.Size and the data pointer at offset IntPtr.Size. I copy the bytes with Marshal.Copy and construct from that buffer. The offsets assume the DWORD is padded to pointer size, which holds for the usual 32-bit and 64-bit layouts. If it ever did not, these reads would be wrong. A test should check that ExpiryOn for a known store certificate matches its real NotAfter on both runtimes.